In hero management, the skill button opens the skill tab's hero list window, but that window does nothing useful. It lists none of the player's heroes, so there is no way to reach a particular hero's skills. The window should list the player's heroes, and clicking a hero's card should open that hero's skill window, so players can look at and manage hero skills.

Today the skill-tab hero list form ("HeroManagement_HeroList_Skill") is an empty UIForm. The manager only opens and closes it through its window slot, so it shows nothing. The hero list move panel, UIHeroManagement_HeroList_CMovePanel, already builds soldier cards for each list state. But it always wires each card's Click to OpenManagementMenu_ThroughHeroList, which opens the general management menu and not the skill window. I will give the skill list form its own instance of that panel, create it in Init, and in Open show it directly and fill it with the HEROSKILL state. Open also calls Init if the panel is still null, in case Open runs first. That reuses the existing card building and sorting instead of writing a second list. In the panel, only the HEROSKILL state should route cards to OpenManagementMenu_ThroughHeroSkill through Click_HeroID, so the skill window knows which hero was picked. Every other state keeps its current Click handler. I still need to check that the manager method exists and opens "HeroManagement_HeroSkill" for the given hero.

The test loads the hero tables and gives the player two heroes. It opens hero management and clicks the entrance menu's Button_HeroSkill. It then asserts that the skill list is visible and that Grid_Sol holds exactly two cards. Clicking the card for hero 21 must make the skill window visible, with its Label_HeroName ending in "Archer". That pins down that the clicked hero, and not some other hero, reaches the skill window.